When a task that is linked to an Exchange appointment is deleted locally, the sync can bring it back. If the mailbox still reports a create or update for that appointment before the pending delete reaches Exchange, the sync makes a new local task from it. One case is a series appointment. The sync should skip every incoming change for an item that is waiting to be deleted, whatever the change type, so that deleted tasks stay deleted.

In the loop over oChanges, the code looks up tdExchangePendingDeletes only when change.ChangeType is Delete. If the appointment's UniqueId is in that table for this connection and for Entity 'Appointment', the ID goes into deletedItems and the change is skipped. Any other change type for the same ID falls through to the change.Item branch. The appointment still exists in Exchange when the run fetches the changes, so a create or update for it gets processed normally, and the task the user just deleted comes back as a new task. That is the bug.

I will run the pending-delete lookup first, for every change, and keep the case-sensitive Latin1_General_CS_AS collation because EWS IDs are case-sensitive. A match adds the ID to deletedItems and nothing else happens. After that, a Delete that does not match still has to do nothing, as it does today. An empty else-if branch for ChangeType.Delete keeps it away from the change.Item path. This adds one database lookup per change rather than one per delete, which is acceptable for the number of changes a single sync run handles. Whatever reads deletedItems later should probably be checked, since it will now also hold IDs that came from creates and updates. The series test should delete the series locally, run the timer, and then check three things: the mailbox is empty, nothing is pending, and no task named 'Reihe 46' exists outside the fixture's IDs 4691–4693. The fixture cleanup has to stop deleting by TaskDesc, or it would hide a task that the sync made again.